In the rune item info panel, pressing replace with no rune grid selected can fail, because it looks up a rune slot that doesn't exist. Opening the panel with no grid selected also leaves the equip and replace buttons stale, the layout unrefreshed and the quality texture unloaded. Both cases should behave sensibly.

OnRuneReplace reads MiracleUIRuneControler.Instance.runeItems[curSelectGrid] right away. When curSelectGrid is -1, meaning nothing is selected, that index is invalid and probably throws an out-of-range exception. The fix is to check for -1 first, log the same "还未选中符文格子..." message used elsewhere, and return. This is simpler than clamping the index or choosing a default grid, neither of which would reflect what the user meant.

In the display path, the same -1 check already exists, but it only logs and returns early. Everything later in that method is skipped: the button visibility, grid.Reposition() and loading the quality texture for iteminfo.color. So I'll hide m_btnEquip and m_btnReplace (you can't equip or replace without a target), reposition the grid, and load the quality texture before returning. To test, open the panel with no grid selected: both buttons should be hidden, the frame quality should show, and tapping replace should only log the message.